The fairy hover test, which also covers the follow camera and the jump-stretch model, places the player only a unit or so above the origin and moves it to 1.5. At that height the player's position is probably not driven only by the test, so the checks on fairy height, camera position and model scale can fail for reasons unrelated to those components. The test should set the scene up higher, so it measures only the behaviour it claims to check.

Right now the player spawns at Vector3.up, the fairy starts at (5, 1, 0), and the player is then moved to (0, 1.5, 0) before running three seconds. The test expects the fairy two units from the player and at a height of 3, 1.5 above the player. It expects the camera near (1, 1.5, 0) and the model scale at (2, 3, 2). The fairy and camera checks all depend on where the player really ends up. My guess is that near y = 1 the player's body is still affected by whatever sits near the origin in the test scene, so its final position drifts and the assertions become fragile. I still need to check the scene setup to confirm this.

Rather than touching FairyAI, Follow or JumpStretch, I'd lift the whole setup. The player spawns at 2 × up, the fairy starts at (5, 2, 0), and the player moves to (0, 3, 0). Each expectation then shifts by the same amount: the fairy's height becomes 4.5, still 1.5 above the player, and the camera position becomes (1, 3, 0). The two-unit distance, the facing check and the model scale stay as they are, because none of them depends on absolute height. The beam test in the player tests has a similar fragility: it loops until a sound plays or the beam passes z = 5. I'd bound it by a fixed step count instead, so it no longer depends on how the beam moves.